In the image edit dialogs, confirming with OK disposes the preview image that the after box is still showing. Later repaints or closing the dialog can then touch a disposed image. Dispose also assumes Load has run. Each preview should stay valid until the dialog itself is disposed.

In this dialog's effect method, `imgAfter` is disposed every time before a new result is computed. The `bUpdateOriginal` (OK) path runs that same method. So the last preview, which `leadAfter` still displays, gets released while the box keeps a reference to it. In Dispose, `imgBefore.Dispose()` is called without a null check, which relies on Load having run.

I only skip the `imgAfter` disposal when `bUpdateOriginal` is set. Ordinary slider previews keep freeing the previous clone. Ownership of the last preview moves to the dialog's Dispose, which releases `leadAfter.LEADImage` along with `imgBefore`. Both get null guards, so a dialog that is never loaded still disposes cleanly. The color, exposure and third sibling dialog need the same treatment. A test should press OK, check that the after box image is still usable, and then check that Dispose releases it once, including when Load never ran.